Spare part serial numbers show the wrong status colours. A serviceable part appears in the warning colour and an out-of-service part appears green, so usable and unusable parts are easy to confuse. Serviceable should show green and out of service should show warning.

SetStatusColor compares StatusId against the key of each SpareSerialNoStatus value in turn. Right now Serviceable gives KPI.Warning and OutOfService gives KPI.Green, so the two colours are crossed. The doc comment above the method states the same crossed mapping, which means the comment matches the code and is wrong with it. ServiceDue stays Red and Damaged stays Purple. A StatusId that matches none of the keys, null included, still leaves StatusColor unchanged. I only swap the two assignments and fix the comment. I am not reworking the if/else chain into a lookup, because that would be a bigger edit for a small colour fix.

For the test I build a SpareSerialNumberDetailResponseViewModel from a SpareSerialNumberDetailResponse inside a ModuleHost with a navigation context. I then assert that "Serviceable" gives KPI.Green and "OutOfService" gives KPI.Warning. This probably relies on the constructor calling SetStatusColor and on the enum keys being those plain names, which I should confirm. The summary of the test class should also list spare part status colours.